The XML value helpers in the Confluence exporter name the child-element lookup `childnode2`. That name says nothing, and it sits right next to a `childnode` that holds something else. The helpers in the HPE content exporter have the same issue with `node1`. Give these variables a name that says what they hold, so the two lookup paths read clearly and match across both exporters. Behaviour must not change.

Each helper (the string one, then the int and bool ones) looks a value up in two ways. First it checks `childnode`, whose `.Value` is returned directly. If that finds nothing, it calls `node.SelectSingleNode(name)` and reads the result's `InnerText`, parsed with `int.TryParse` or `bool.TryParse` where needed, and falls back to `defaultVal`. The second lookup goes into `childnode2`. That name suggests a second node of the same kind, when it is really the child element that matches `name`. The HPE exporter's version calls the same thing `node1`. I'm renaming both to `childElement` so the two exporters use one name for one concept.

This is a pure local rename inside each method. The null checks, parse calls and default fallbacks stay exactly as they are, so no caller changes. I'm leaving `childnode` alone in this pass. There is nothing new to test beyond the existing fallback cases: attribute present, child element present, neither present, and unparsable text returning `defaultVal`.